When the chainsaw is equipped, the saved stamina setting is not applied until the player changes stamina in the pause menu. The saved power drain setting is not applied on equip either. Equipping should carry both saved settings, so the configured rates take effect right away.

In the equip path, staminavalue is read from Config.ChainsawNoStam and pushed into chainsawWeaponCont._holdAttackStaminaRate only if chainsawWeaponCont is non-null. The existing comment says only OnWorldUpdate assigns that field, so on a fresh equip it is null and the guard silently skips the write. Power drain is not touched here at all. The fix is to resolve the controller at equip time rather than waiting for a world update. I get it from the held prefab for item 394 via SonsSdk.ItemTools.GetHeldPrefab, then GetComponentInChildren<ChainsawWeaponController>. Inside the same null check I also set _powerDrainRate from Config.ChainsawPowerDrain.

The lookup can fail, so I keep the null-conditional and the guard. A missing prefab or controller should just skip the write and not throw. The test should change settings, including stamconfigID and powerdrainID, before equipping. It should then check that the held prefab's stamina and power rates match those settings, alongside the existing light and emission checks.